The web service data object exposes the 一式 (lump-sum) detail and 工費 (labor cost) detail only as plain strings. Callers have to parse serialized text themselves. These details should come back as typed collections of detail records, so clients can work with the rows directly and serialization stays consistent.

Right now the data contract in K_ESCOMPASS_COMMON_LIB.DataObject.WebService declares IshikiDetail and KohiDetail as [DataMember] string properties. So the detail rows travel as opaque text, and each consumer has to encode and decode them by hand. Typed row classes already seem to exist, UdtIOIshikiDetail and UdtIOKohiDetail, though I still need to confirm how they're defined. I want to retype both properties as IEnumerable of those classes. That way the serializer carries the structure and the property stays read-only in shape. Making it a List would instead invite mutation.

This changes the wire contract. Both detail types must be serializable data contracts, and I need to check whether they need to be registered as known types. Every place that fills or reads these two properties, including service implementations and clients, probably builds or parses strings now and has to move to collections. A null or empty collection should round-trip cleanly. A serialization test should confirm that a populated list comes back with the same rows and values.